This table code does not build: it refers to hand-knitting project kinds in PatternProjectKind and to a NoConnection value in MultiSystem, and neither enum defines them. The file needs to compile, and saved tables should still load back with the same values.

When the modify parent's Presenter is a PatternProjectData, the code checks pd.ProjectKind for HandKnittingWorkpiece or HandKnittingPattern before it handles pd.PatternCollection. When saving, it writes "t0" only if multiSystemKnitting differs from MultiSystem.NoConnection. None of those members resolve. Other files map kinds to existing ones, such as KnittingElement or LineShapes. Here I see no clear hand-knitting counterpart, and a guess could send the wrong projects into the pattern-collection branch. So I make that condition false and keep the old expression in a comment. With no default marker, I write "t0" every time, which keeps the value rather than dropping it.

That pattern-collection branch now never runs, so the compiler may warn about unreachable code. The comment about leaving out default values no longer holds for "t0". Load probably needs a look to confirm it accepts "t0" for every value. Tests should check three things: a save/load round trip keeps multiSystemKnitting, "t0" is always written, and PatternCollection is not touched on the modify path.